In torque mode, the target torque, max torque and torque slope values are widened to a 64-bit integer before they are sent to the drive. That bypasses the adapter's handling for their real types, so the drive may not get exactly the value the caller asked for, especially negative torques. These objects should be written using the values' own types.

Right now, before the drive is moved to OPERATION ENABLE, the torque setup writes TargetTorque_x6071_x00 and MaxTorque_x6072_x00 with a bit length of 16 and TorqueSlope_x6087_x00 with 32. Each value is cast to long before it goes to _adapter.WriteObject. The cast forces the call onto whatever overload takes a long, whatever targetTorque, maxTorque and torqueSlope are declared as. That overload's packing of a 64-bit value into a 16- or 32-bit object probably isn't what these objects need. Sign handling for a negative target torque and range handling for an unsigned slope are the likely problem spots. I'll drop the casts and pass the variables as they are, so the compiler picks the overload that matches each declared type. I won't add a new conversion helper.

I still need to check that WriteObject has overloads matching the declared types of all three variables. If an implicit conversion lands on a different overload than I expect, it could bring the same problem back. I also need to confirm that the bit lengths of 16 and 32 stay consistent with those types. A test should capture the bytes sent for a negative target torque, for max torque at its upper bound, and for a large slope value, and check that each matches the expected 16- or 32-bit encoding.